In the component that copies a sprite's sorting layer and sorting order onto its particle system renderer on start, the local holding the SpriteRenderer is named simply `component`. That hides what it is. Rename it so the code reads clearly, with behaviour exactly unchanged.

In Start, SetParticleRenderLayerScript fetches the SpriteRenderer on the same GameObject into a local called `component`. It then copies that local's sortingLayerID and sortingOrder onto the Renderer reached through the ParticleSystem. The name `component` says nothing about the object's type or role. Someone reading the two assignments has to look back to learn that the source values come from the sprite. Renaming the local to `spriteRenderer` makes both assignments read as "particle renderer takes the sprite renderer's layer and order."

I am only renaming a local variable, so nothing outside Start is affected and no other file needs editing. I could also cache the particle Renderer instead of calling GetComponent four times, but that would go beyond a naming cleanup, so I leave those calls as they are. No new test is needed. The existing behaviour, where the particles sort on the same layer and order as the sprite, should still hold afterwards.